Skin categories are compared against bare numbers such as 11, 12, 14 and 15 across the skin code, so a reader can't tell which part (clothes, pants, body, back hair) a branch handles. Make these checks self-describing and consistent across files, with behaviour unchanged.

In PlayerSkinControl, the branch that picks a skin part's default checks Skin_Arr[_Index].Type against 11, 12 and 14. Types 11 and 12 reset the part and then apply underwear and panties respectively, and 14 sets skin 0. SaveDataObj repeats the same numbers, and LocalData and ImageLibrary hard-code 15 → 2 for back hair. The SkinList enum already names these categories, so I'll cast to int and compare with SkinList.衣服, 褲子 and 身體 here. The other files then use the same vocabulary, SkinList.髮後 and 頭髮 included.

This only holds if each enum member's integer value equals the literal it replaces: 衣服 = 11, 褲子 = 12, 身體 = 14, plus 15, 2, 1 and 17 elsewhere. I still need to confirm that in the enum definition. I'm keeping the int cast instead of retyping Type, because Type is an int in serialized data and changing it would reach much further. A test should check each part's default skin for types 11, 12 and 14 both before and after the change.